On a credential's factors tab, the "Assign from card box" command does nothing when clicked. It should let the operator choose factors lying in the card box and move them into the current credential. This is how loose cards get attached to a credential.

OnAssignFactorFromCardBoxViewCommand has an empty body, so the popup menu item fires and nothing happens. The other commands in this presenter open a view presenter modally against View and pass OwnerId as the Id. I follow that pattern and open an assign dialog, AccessCredentialFactorAssignViewPresenter, with AssignViewParameters { Id = OwnerId }. That presenter lists the card box's factors and sets each chosen one's AccessCredentialID to the master. I use ShowDialog with a result callback, not ShowModal, so the list only reloads through RefreshView when the result equals AssignViewDialogResult.Success.

There are two guards. With no owner (OwnerId == 0) there is no credential to move factors into. When the owner is the card box itself (IsCardBox), there is nothing to take from it. In both cases I return early. The test opens a credential's master-details document, switches to the factors tab, clicks the popup item, and selects all then OK in the dialog. It should check that the loose factor now appears in the tab's Name column and that no errors were logged.